The lobby's chat doesn't work as a chat. ChatMenuView's input panel ends up being the view itself. So when the input closes after a line is sent, the chat lines close with it, and a line typed in the lobby after the round ends never shows. The input panel should open and close on its own, with its input field inside it, while the chat's lines stay visible.

When the resolver looks for a Canvas, a CanvasGroup, or a selection button's Button, it returns the owner's own component whenever there is an owner, adding one if it is missing. The chat's input panel, ChatMenuView.chatMenu, is probably a Canvas or CanvasGroup. So it resolves to the ChatMenuView object itself, and hiding the panel hides the whole view, chatText included. The inputField isn't placed under that panel either.

OwnObjects already lists "Type.field" keys that get their own object, which is how the phone's two joysticks work. I'd rather add "ChatMenuView.chatMenu" there than add a special case for the chat. The own-object shortcut then needs to skip keys in that set, and key can be null there, so I compare against key ?? string.Empty. The joystick entries are probably not Canvas or CanvasGroup fields, so that check should leave them alone, though I'll take a look. I also need to confirm that the later own-object path builds a new object for a CanvasGroup or Canvas type and names it "chatMenu". Then the location map can send "ChatMenuView.inputField" to "chatMenu" so the field is a child of the panel. The doc comment on OwnObjects gets the chat's case added. The test should end the game as administrator, click chatButton, type into inputField, and check that the lobby screen still shows LobbyView with chatText reading "Player7: hello from the lobby".